The surface-runoff object still describes its parameters with the old role-style categories (Input, Optional, Output, mPositive, Calibrable) and terse unit names (mmperTimeStep, m3s, m, m2, StricklerCoefficient). Other hydro objects such as StVenant and the GR3- and curve-number-style models are moving to categories that name the physical quantity and units spelled out in full. Bring this object in line so every input, output, parameter and initial state, including the temporary S input added when reading old files, says what it measures. Registered names, descriptions, default values and bounds must not change.

Today the constructor builds each Parameter with a Type taken from CategoryEnum and a Unit from UnitEnum. Several Types describe a role rather than a quantity. Net precipitation P is Input, Q is Optional, H and HIni are Output, A is mPositive and L is Calibrable. The units use short codes: mmperTimeStep for P, m3s for Q, m for H, L and HIni, m2 for A, and StricklerCoefficient for K. The legacy branch in reading, taken when Version < 4, builds a temporary S input with mPositive and m2.

The problem is consistency. The sibling objects are switching to physical categories. StVenant now uses Flow, Length and Height with CubicMetersPerSecond, Meters and StricklerUnit. The GR3-style object uses Surface, ETP and MetersPerSecond. Anything that groups, converts or displays parameters by category or unit probably expects one vocabulary across all objects, and leaving this object on the old names breaks that. If the old enum members are being retired, this file would also stop building.

I map each parameter by what it physically is. Q becomes Flow in CubicMetersPerSecond. H and HIni become Height in Meters. A becomes Surface in SquaredMeters, and so does the temporary S in the Version < 4 branch, since it is also an area. L becomes Length in Meters. K keeps Type None, matching the StVenant Strickler parameter, and only its unit changes to StricklerUnit. For P I use PrecipitationHeight with Millimeters, because the object receives a depth of water per step, not an intensity. The GR3-style object uses Precipitation with MetersPerSecond for its intensity input, which is a different quantity. I considered reusing generic names such as Length for H, but StVenant already uses Height for water levels (HDown, HUp), so Height is the consistent choice.

The P unit needs care. The old unit said "per time step" and Millimeters does not. I need to check that nothing relies on the old unit to scale P by the time step, for example a conversion routine keyed on the unit or the way a connected upstream object's output is matched to this input. If such a routine exists, it has to treat Millimeters here the same way it treated mmperTimeStep.

The Version < 4 path matters too. The temporary S input only exists to give base.Read a slot for the extra S value in old files. Its category and unit should not affect how the value is read, but I should confirm that base.Read matches parameters by name and not by Type or Unit. Otherwise old files could stop loading. Everything else stays as it is: parameter names, RegisterParameterData keys and descriptions, defaults (1000000.0 for A, 1000.0 for L, 2.0 for K) and bounds such as 0.1 to 90.0 for K. J0 I leave alone apart from checking that its category and unit still exist in the enums.

Tests should check the Type and Unit of each input, output, parameter and initial state after construction. They should also load a file with Version below 4 and confirm the object reads without error and the values after S land in the right parameters. A round trip through save and load at the current version would show that the renamed categories and units do not disturb serialization.